The purchasing tests only cover GRV and SRV postings and the supplier's payables balance. The rest of the creditors workflow has no end-to-end coverage on a real books file wired the way the back office registers it. That includes creating, listing and receiving purchase orders, paying suppliers against outstanding GRVs, the creditor ledger, verifying AP, and the supplier age analysis. A regression there would only show up in the windows. I want tests that drive these use cases the way the dialogs do and check the figures a user reads: journal lines, list rows, running balances and aging buckets.

The one existing test builds its own ServiceCollection. It invokes the private RegisterPersistence on BackOfficeCompositionRoot, registers a handful of use cases, and holds the provider and scope in using blocks. Then it seeds supplier S001, products P1 (100 plus VAT) and P3 (250, no VAT) and the financial-year periods, all inline. The new tests need that same books file. Copying the setup into four more tests would be noisy, so I want it in one helper that every test calls.

Moving the setup out of the test body means the provider and scope can no longer live in local using blocks. They have to outlive the helper so that the small helpers and assertions can resolve services from them. I'll keep them in nullable fields and reach the scope through a property. Dispose should release them in reverse order: scope, then provider, then the temporary books file. Services registered are transient, and the DbContext is scoped, so everything resolved in one test shares one context and one unit of work, as it does when a window's scope does the work. I'll register the extra use cases too: CreatePurchaseOrder, SearchPurchaseOrders, PostSupplierPaymentJournalEntry, GetSupplierAccountsPayableLedger and GetSupplierAccountsPayableAging. The first test keeps its body and just takes the seeded values from the helper.

Two actions repeat across the new tests. The first is a GRV of P3 at 250 a unit with no VAT and a chosen due date. The second is a supplier payment the way PaySupplierDialog builds it. That dialog loads S001's outstanding invoices, takes bank account 1110, and posts an EFT with per-invoice allocations against AP 2100. Small helpers for both keep each test about what it asserts.

The purchase order test should send lowercase input (po1001, s001, p1) and expect the list row to show PO1001, SUPPLIER ONE, Open, the reference and S001. Then the stored lines, sorted by SKU, should carry the right product ids, quantities, unit costs and notes; for the P1 line I expect the notes to read P1. Creating the same number again must throw InvalidOperationException. Receiving should mirror ReceivePurchaseOrder: mark the order through the repository and save through the scope's IUnitOfWork, after which the status reads Received. A second receipt must throw.

For payments, I'll post two GRVs (250 and 500) and pay 300, allocated 250 and 50. The journal found by the SUP:S001|PAY:EFT1|METHOD:BANK| reference prefix should credit 1110 by 300 and debit 2100 by 300. Only GRV0000002 should stay outstanding, at 450. Allocating 20 against it while paying only 10 should throw. For the ledger, one GRV of 250 less a payment of 100 should show two rows, 250 credit then 100 debit, running from 250 to 150. I'll pass From and To as the date pickers do, today through the end of today. A range that ends before today must come back empty, and the AP balance must equal the closing 150.

Aging gets GRVs due in 30 days and overdue by 45, 100 and 200 days, with 400 of the 1000 on the 100-day one paid. As of the end of today, I expect the result 250, 500, 0, 600, 250 with a total of 1600. The zero presumably marks the empty bucket between 45 and 100 days past due. I'll probably need to check the bucket boundaries in GetSupplierAccountsPayableAging to confirm that reading. Dates go in as UTC-kinded today values, which is what the windows seem to pass; I should make sure that matches how GRV dates are stored.